On the project group page, Clear All does not stick. The grid's group boxes come back ticked with the project's saved groups, so a user cannot untick everything and save to take a project out of all its groups. Clear All should leave the boxes unticked, and Save should then remove the memberships.

The routine that rebinds gridProject to dtGrid sits just before cmdClearAll_Click. It is probably what Clear All uses to redraw the grid with every box unticked. Later in the same request, lblProjName_PreRender always calls fp_DisplaySelectedGroupValues. That call presumably re-ticks the groups stored for the current project, which undoes the clear before the page renders. I want to keep PreRender as the place that reflects saved groups, because normal loads and project changes depend on it. So I only skip it when a clear has just happened. A page-level Boolean, fb_ClearAll, is set to True after the rebind, and PreRender checks it. Because it is an instance field on the page, it resets on each request. The next postback or Save therefore behaves normally, and the boxes stay unticked only until then.

A test should use a project that already belongs to a group, such as PJG2 in PJPG1. It should click Clear All and check that the group's box renders unticked. It should then save with nothing ticked and confirm that no ProjectGroupDetail row remains for that project. I still need to check that the save path actually deletes rows for unticked groups.